The code that decides whether a dragged link starts at the end or the start of an item is hard to read. It casts the item twice and computes a placeholder distance even when there is no item. It should read clearly and behave exactly as before.

Right now the code computes odZahajeni as the days from the item's Zahajeni to the clicked datum, using 0 when vazba.BaseItem is null. It then checks for null again and compares that value with the days from datum to Dokonceni, casting vazba.BaseItem to BaseItem a second time. The 0 fallback is never used in a comparison, because the null check guards it, so it only adds noise. I plan to cast once into a local odPrvku, check it for null, and compute both distances inline in the condition. Casting a null reference gives null, and a wrong runtime type throws in both forms, so behaviour does not change.

The comparison stays strict. The link gets TYP_VAZBY.KONEC only when the click is closer to Dokonceni. Equal distances and a missing item leave _dragStructVazba.typ_vazby_od unchanged, so they keep the start, which matches the comment. Nothing else needs to change. A test should check three cases: a click nearer the finish gives KONEC, an equidistant click does not, and a null BaseItem does not.